When the "with time" date filter is ticked, the statistics views build the date range from the machine's short date format. The resulting text depends on the client's regional settings, so the server may read the days wrongly or reject them. On a machine with a day-first or non-Gregorian locale, the range can shift or fail. Date filtering should give the same days on every machine, whatever the culture.

In both query branches of this view, when xfChbIsWithTime is checked, the filter appends a clause comparing dbo.FormatDate(ConsumerDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current culture. A day-first locale produces text that SQL Server may read as month-first, and some locales use a different calendar or different separators. The literal sent to dbo.FormatDate is therefore ambiguous, and the result depends on both the client's culture and the server's language settings.

I'll write both dates as yyyyMMdd using CultureInfo.InvariantCulture. That unseparated form is read as year-month-day regardless of the server's date settings. I'll keep the BETWEEN and the dbo.FormatDate wrapping as they are, so day-level comparison and the inclusive end date behave as before. Switching to SqlParameter would be cleaner, but the filter is built as a string and handed on elsewhere. Changing the literal format keeps the change small and consistent with the other views using the same pattern. Those views need the same edit, and some of their comments describe the short-date behaviour and should be reworded. The comment here should also be updated.

A test should set a day-first culture and choose dates where day and month differ and are both 12 or under, such as 3 April. It should check that the generated filter contains 20XX0403 for both ends. It should also check that a start and end on the same day still match that day.